The scoreboard test has to attach a helper component to the Main object just to see what a label says once the scene's Start calls have run, before any frame's update. It should be able to read that "Loading..." text right after loading the scene. The test should state its intent plainly, with no ordering tricks and no static state shared between tests.

Right now Scoreboard_shows_stored_lists_with_a_missing_entry_as_0 loads "Main", adds a Peek component to the Main object, runs "wait 0.02", and then checks Peek.seen against "Loading...". Peek's Start copies the text of UI_whole_score_best_1 into a static field. The check only works if Peek's Start runs after the scene's own Start has set the label and before any update has filled it in. That order is easy to break. The static field also keeps its value from one test to the next, so a stale value could hide a failure.

I'd rather the test read the label straight after Engine.load returns. For that to hold, loading a scene probably has to run the Start calls before it returns, and the engine side still needs a check that it does so without also running an update. I'm switching Host's clicks to be keyed by name, so tap finds a press by the button's name instead of through its UIButton component, and I need to confirm that nothing else still looks presses up by component. The test should pin two things: "Loading..." immediately after load, and then, after the wait, the thirteen values, with missing entries shown as "0".